The shop list content manager is hard to read. Several methods use a local called `num` to hold the number of list rows, which says nothing about what it counts. In the diamond-cost paths, the cost label is built by appending `string.Empty` to an already-converted string, which adds nothing but noise. I want these spots cleaned up so the row count has a meaningful name and the cost text is set directly. Behaviour must not change, because the shop UI and its button states must look and act exactly as they do now.

In `setContentList`, the row count is read from `contentList.Length` into a local named `num`. That value sizes every per-row array: `buttonLVUP`, `buttonIcon`, `imageIcon`, `imageIconRT`, the various `Text` arrays and `buttonKounyu2Obj`. It also bounds the loop that walks each `UIScrollContent` and pulls out its `ShopListContent`. Three other refresh methods do the same thing with `this.contentList.Length`. Each runs its own loop, maps the list index to a content ID through `uiScrollC.getContentIDFromListID`, and then works on that row. One of them skips IDs at or below 1 and another skips IDs at or below 2. The name `num` gives no hint that it is the count of scroll rows, and in a class full of IDs and costs that is confusing.

I'm renaming the local to `contentTimes` everywhere it appears in this file. It is the count of list content entries. I keep it as a local rather than making it a field: a field could go stale if `contentList` is replaced, and the current code already rereads the length each time. I also considered dropping the local and looping on `contentList.Length` directly. I keep the cached local instead, because it makes the sizing of all those arrays visibly tied to one value. Every loop stays bounded by `i < contentTimes`, the same exclusive bound as before. The early `return` guards before each loop and the content-ID thresholds stay exactly as they are.

The second cleanup is in the two branches where `mainParaMana.isCrUP(t.daiyaCost)` is true. There `textCost[listID].text` is assigned `t.daiyaCost.ToString() + string.Empty`. Adding an empty string to a string gives the same string, so dropping the concatenation gives identical text. The `interactable = true` assignment next to it is untouched, and so are the `else` branches.

Edge cases are few. If `contentList` is empty, the count is zero, the arrays are zero-length and the loops do not run, same as now. `ToString()` on the cost value behaves the same with or without the empty suffix. The rename is purely local, so nothing outside the file should reference it. Still, I'll check that no other declaration named `contentTimes` exists in these method scopes, since a clash would fail to compile.

For verification, a test or manual check should confirm that after `setContentList` every per-row array has length equal to `contentList.Length`. It should also confirm that the cost label reads exactly the diamond cost as a number when the player can afford it, with the level-up button enabled. The refresh methods should still skip rows whose content ID is at or below their thresholds.